When text is written to the customer display at a given position, the recorded display content holds only the new characters, so anything left over from earlier text can remain on the rest of that line. The rest of the line where the new text ends should read as blank, which is probably how the real display behaves.

Today DisplayText hands the same raw text to both sides of Display: to the device call c.DisplayText and to the "DISPLAY" entry along with the position. The demo path next to it already pads line 1 to Config.DisplayLineLength, so the display is treated as fixed-width lines. A short write therefore keeps stale characters after it on that line. I pad only the text passed as Display's last argument, and leave the lambda's text unpadded. Whether the device needs the padding too still needs a look.

The padded width runs from the position to the end of the line that holds the text's last character. Positions count from 1, so that end is position + length − 1, rounded up to a multiple of n. I use Math.Max(length, 1) so empty text clears the rest of its starting line instead of leaving a width of zero. Null text becomes empty. Text that crosses onto a later line pads to the end of that later line. A test should check that "VITAJTE" reads with 13 trailing spaces.